The scheduler page lets an administrator choose which tasks to run. Those are indexing, email automation, priority escalation and Active Directory sync. Today the service always runs all four, whatever is picked. Running only the chosen tasks matters because indexing or AD sync can be slow, or unwanted when only escalation is needed.

Today the parameterless Run takes the run lock, refuses a second concurrent run with an InvalidOperationException, and then calls IndexAllData, RunEmailAutomation, RunPriorityEscalation and SynchronizeWithActiveDirectory in a fixed order. The finally block then resets the running state. Nothing lets a caller pick a subset. The page's PUT handler for /scheduler carries a Run flag per task, so it needs an entry point that takes those choices. It must still share the same one-run-at-a-time guard. I'm adding an overload that takes four booleans and moving the body into it, each task gated by its flag. The existing Run() forwards with all flags true, so the scheduler trigger behaves as before. Keeping one body, rather than separate public methods per task, keeps the lock and the running state in one place.

The handler checks IsRunning first and logs any failure. With every flag false, the run still takes and releases the lock and does nothing. A test should show that escalation is left alone when its flag is false and is applied when it is true.